The Lua debugger's command classes (set/clear breakpoints, run, stop, step into/over/out) only parse and describe themselves. Nothing actually carries them out, so a client sending "SB|file|line" or "RD" gets no effect and no reply. Each command should act on the debugger and answer. A failing command should reply with an error instead of crashing the debugger. The debugger also needs to know which commands only make sense while a script is being debugged.

Today LuaDebuggerCommand holds a private CommandInfo filled by parsing. It reads CommandName and CommandArgsNumber from CommandInfoAttribute through GetCommandInfo, which throws LuaExtendedDebuggerException for any other name. The subclasses are empty shells. The attribute already carries a fourth flag for "only while running", but nothing reads it. I'll add an abstract DoExecute(LuaDebugger, LuaDebug) to the base class and a public Execute that wraps it. Any exception becomes the reply "E|" plus the message, so a bad int.Parse of a line number or a debugger error reaches the client as text. Catching this once in the base class is simpler than wrapping every subclass. I'll expose the parsed CommandInfo as Info so subclasses can read Args. I'll also add an OnlyWhileRunning case to GetCommandInfo and a property over it.

The base class gets a constructor taking the debugger. Every subclass then needs a matching constructor plus its own DoExecute: SB and CB call SetBreakpoint and ClearBreakpoint, UAB calls RemoveAllBreakpoints, and the run and step commands set debugger.Action. Whatever builds the commands probably has to pass the debugger in now, and that needs a look. Tests should check that a non-numeric line number comes back as an "E|" reply and that OnlyWhileRunning matches each attribute.